The driver-folder check in the driver list populates the combo box using local variables named `s3dzipPath`, `pcpzipPath` and `propaPath`. Those names are cryptic and don't say which file each one points to. Rename them so a reader can tell at a glance what is being checked, with no change in behavior.

In the else branch, the code builds three paths under the candidate folder: RadeonSettings\Setup3D.zip, AMDCCCApp\AMDMMApp.zip and RadeonSettings.exe. If any of the three exists, it adds a `DriverItem` with the folder's name and path to `combo_driver`. The logic is fine, but the variable names don't match what they hold. "pcp" and "propa" are unclear abbreviations, and "propa" points to an executable, not a zip. I'm naming each one after its target: `setup3dZipPath`, `mmAppZipPath` and `settingsExePath`.

I'm keeping this a pure rename. That means the same three paths and the same OR of `File.Exists` calls, in the same order. I'm not pulling the paths into constants or a helper, because nothing else in the shown code reuses them. The variables are local to this block, so nothing outside it needs updating. Behavior is unchanged, so a test only needs to confirm that a folder containing any one of the three files still appears in the combo box and an empty folder still doesn't.